The test helper that plays a swap gives up and returns false too soon when a clear sets off bonus time, whose specials keep firing round after round for minutes of game time. Tests then fail even though play would come back. It should wait long enough.

Move finds a swap that lines up three, makes the drag, and then waits for a condition to hold: the scene is gone, the game can take control again, or a DefaultPopup is live. watch runs on each check. The wait is capped at 3000 and returns false if the cap is hit. That is fine for an ordinary cascade. But when a clear triggers bonus time, specials keep firing round after round, and that can run for minutes. The cap runs out first, so Move reports that play did not come back and the test fails for no real reason.

I am raising the cap tenfold, to 30000. By my reading of the units, that is 1000 s of game time, and I am stating that in the doc comment along with why so long a wait is needed. I am not touching the exit condition, so Move still stops waiting as soon as play comes back. The longer cap only matters when play takes longer than 3000 to return. A test should let bonus time run a long chain of specials and check that Move still returns true.